When a pet is dismissed while its model is still loading, the finished load should not place a pet in the field. Otherwise a stale pet object, such as "Pet_50020", shows up next to the current pet after a quick show-then-dismiss sequence, and that is confusing and wrong.

Showing a pet through Pets.ShowPet starts an asynchronous model load, and the pet object is placed near the player only when that load finishes. Pets.DestoryPet dismisses the current pet. If it runs before the load ends, the load's completion probably still goes ahead and places the pet, because nothing tells it that the request was cancelled. I want the completion step to check whether the pet it was loading is still the one wanted, and to do nothing if it is not. That works better than trying to abort the load itself. A second ShowPet issued before the first load ends should also make the earlier completion stale. I still need to check how the loading code keeps track of the pending request.

For the test, after the existing dismissal I show pet 50020 with model 12 and dismiss it at once. Then I show 50800 and step until "Pet_50800" appears. At that point "Pet_50020" must not exist, and the 50800 pet's position, scale and colour must stay what the test already expects. This shows that the cancelled load did not interfere with the later pet.